The economy tests never exercise buying an item straight into stock through the game command facade, which is what the alert "Buy" buttons do. Two cases matter and are unpinned. Buying a builder from the builder alert, with a command waiting on it, should add one builder to stock and charge its credit price. Buying rice that does not fit in the granary should tell the storage alert which storage is full, report failure to the caller, and leave both rice and credits untouched. Both should be covered.

The test fixture defines rice as stockable but not buyable, and it has no builder item at all. One buyable item in the fixture is the shop pack, whose Buyable with a credit BuyMethod is built inline in ShopPackDefinition. Before I can test buying through the command facade, the fixture needs a builder constant and definition, and rice needs a credit price. I will pull the inline Buyable code into a small Bought helper that adds a default credit buy method, then use it for rice at 1 credit, for the builder at 3, and for the shop pack at its existing 5. That beats copying the Buyable setup three times.

The test goes through GameCommandFacade from the context, not the lower-level services, because that is the path the alerts call. With World(25, 90), which probably means 25 credits and 90 rice, buying one builder with a Postponed command standing in for the waiting command should succeed. The stock DAO should then report a quantity of 1 and credits should drop to 22.

For the full-storage case, I subscribe a FullStockEventArgs handler on the basic event manager only after the builder purchase, so nothing from the first buy can leak into the list. Buying 20 rice should raise exactly one event whose Storage is Granary, and the callback should receive false rather than never being called, which is why I start it at null. Rice should stay at 90 and credits at 22, which shows nothing was charged for the refused purchase.